In the hair shop, a boy's hair whose index in AvaibleHairs_BOY differs from its HairPositionInt can be listed for sale even though the player already owns it, or hidden while still unbought. Purchases record ownership as "Hair" plus the hair's HairPositionInt, so the shop should treat a hair as owned exactly when that key is set.

Today the boy loop starts at index 1 and checks ObscuredPrefs "Hair" + i, using the list index. The girl check uses "Hair" plus the hair's HairPositionInt, which matches how purchases are written. The two only agree while a boy entry's list position equals its HairPositionInt. An entry appended later breaks that, for example one marked BothGendersBool with position 31 at the end of the list. It would be looked up under the wrong key and offered again after being bought. The fix is to read HairPositionInt from each boy entry's HairScript, the same way the girl loop does. Renumbering the list would only work until the next entry is appended.

The loop still starts at 1 and the boy list is still used. The comment needs to describe one rule for both genders. The shop test should add an owned boy-side hair whose HairPositionInt does not match its list index and confirm that AllAvaibleHairs does not grow.